The status-generation code for Azure servers and databases is cluttered with leftover markers. Several comments carry bare version numbers such as "4.1.5", "4.1.6" or "4.1.7", or prefix real comments with them ("4.3.2 Alert frequency…", "4.1.8 - Alerts"). There are also two unused locals, both named s1, that copy DisplayName and are never read. None of this changes behaviour, but it makes the file harder to read and creates compiler or analyzer noise. The wanted outcome is the same behaviour with these markers and dead variables gone. Any comment that describes something should keep its meaning.

Right now GenerateAzureServerStatusResponse and its database counterpart fill response objects from the cached server and database models. Along the way, both assign DisplayName to the response and also to a local s1 that nothing reads. I think these locals were probably left over from debugging. They add nothing and are likely to trigger unused-variable warnings. Removing them can't change the response, because the assignment to azureServerStatusResponse.DisplayName and azureDbStatusResponse.DisplayName stays as it is.

The comments are the other half of the job. Some consist only of a version tag: "/// 4.1.6" in the XML doc block, "// 4.1.5" above the waits list, and "// 4.1.7" in three places around the BasicRequests initialisation and the later try block. Others mix a tag with real text: "4.3.2 Alert frequency on the clients only", "4.1.8 - Alerts", and the summary "Generates Azure Db Status - 4.1.6". My rule is this. A bare tag gets deleted. A mixed comment keeps its descriptive words and loses only the number, so readers still get the hint about RefreshInterval and the marker for the alerts section. A stray "///" line with just a number is also messy inside the XML doc comment, so taking it out tidies the generated docs.

I'll leave the code itself alone: no reordering, no touching the try/catch blocks, no changes to how ChildDbNames is populated or the waits logic. I might also reword or merge nearby comments, but that would go beyond the goal, so I'm skipping it. Deleting "// 4.1.7" in spots with blank lines around it can leave a doubled blank line. That's harmless, and I'd rather keep the edit small. Other files probably contain similar version tags. Those are out of scope here and would need their own look.

Since nothing observable changes, there's no new behaviour for a test to pin down. The useful check is that the project still builds and that the existing status-response tests, if there are any, still pass. Those tests should confirm that DisplayName, IsConnected, RefreshInterval and the alert list are still filled in the same way for both servers and databases.